The parameter handler reads awkwardly. Its catch blocks name the general exception `ex2` even though nothing else in that clause's scope uses `ex`. `GetSystemPatameters` declares a `result` variable only to copy the dictionary into it before returning. The user-id conversions wrap an already-parsed `int` in an explicit nullable construction. None of this changes behaviour, but it makes the handler harder to read and review alongside its sibling handlers. I want it tidied into plain, idiomatic C# with exactly the same runtime behaviour: same exceptions, same dialog, same return values.

Each method in this handler follows one shape. A try block builds a DTO and calls `GetSelectObject` or a similar service call. After it come two catch clauses. The first catches `ServiceException ex` and rethrows it. The second catches `Exception ex2` and rethrows that. `GetSystemPatameters` also declares `Dictionary<string, string> result` at the top, never touches it inside the try, and assigns `result = dictionary` just before `return result`. The three places that set `Ygbh00` from `userId` write `new int?(int.Parse(userId))`.

The need is readability, not a defect. The `ex2` name suggests the second exception is somehow related to the first, but the two catch clauses are siblings. Each clause's variable lives only in its own block, so C# allows both to be called `ex`. The `result` temporary adds a line and a name that carry no meaning. The explicit nullable construction is noise, because an `int` converts implicitly to `int?`. Assuming `Ygbh00` is declared as `int?`, which it probably is given the existing code, a plain `int.Parse(userId)` assigns the same value. If the property were plain `int`, the plain assignment would still compile with the same value.

The rename has one constraint. A catch variable may not reuse the name of a local in an enclosing scope, so before renaming I need to confirm no method here declares a local `ex` outside the catch blocks. The first catch's `ex` is a sibling scope and does not conflict. One comment in the general catch of `GetSystemPatameters` mentions the variable by name: the note that the rethrow resets the stack trace to that line. That comment has to move to `ex` too so it stays accurate.

I am keeping this to renaming and simplification on purpose, rather than also reworking the rethrows or the message-text match on "索引超出范围". Those touch behaviour: what stack traces callers see, and when the "应用服务请求连接失败，请联系信息科确认！" dialog appears. They deserve their own change and their own review. Mixing them into a cosmetic pass would hide a behavioural change in a diff that claims to change nothing. The same rename pattern exists in the sibling handler, and it gets the same treatment so the handlers stay consistent. The service lookup code has a vaguely named `flag` that records whether the effective server address answered the test connection. It gets a descriptive name in the same spirit, with its logic unchanged.

Edge cases stay as they are. `int.Parse` still throws on a null, empty, non-numeric or out-of-range `userId` before any service call. The exception still flows into the catch clauses exactly as before. The dialog still shows only when the message contains that text, and the exception is still rethrown afterwards. `GetSystemPatameters` still returns the dictionary it filled, or propagates an exception without returning.

A test should pin down that nothing observable moved. For a valid numeric `userId`, the DTO should carry the parsed value in `Ygbh00`. For a non-numeric `userId`, the same exception type should surface from `GetSystemUserPatameters`, `saveOtherParamers` and the update method. For `GetSystemPatameters`, a successful call should return the populated dictionary, and a `ServiceException` from the service layer should reach the caller unchanged. Beyond that, the main check is that the project compiles cleanly after the renames.